Renaming a playlist entry currently breaks its marks. After a rename, the entry's marks no longer act during playback, a different file that happens to have the new name appears to own them, and every other entry of the same file gets renamed too. Shift also stays stuck after typing a new name: the increment buttons keep showing the input-field behaviour instead of switching to the fine step. A rename should change only that entry's name. Its marks should keep acting, be listed under the new name and not move to another file, and Shift should work normally once the edit ends.

Today a rename goes through the callback that `VideoInfoButtonController` passes to `AddButton`. That callback calls `RenameVideoButtons` for every button with the old path, updates the info-button controller's path, and calls `intellimarkController.ChangePath`. In `Intellimark.ChangePath`, every entry whose `filePath` matches the old path gets the new path. The marks are probably looked up by the path the player is actually playing. If so, once the key changes they no longer match the playing video and stop acting. They also become the marks of whatever file sits at the new path. On top of that, every other playlist entry for the same file takes the new title.

I want to keep the played path as the key and only change what is displayed. I'll give `Entry` a separate `shownPath`. `ChangePath` will set that field and leave `filePath` alone, and a `GetShownPath` lookup will return the renamed path if there is one and the played path otherwise. Storing the new name inside the key would bring back the same mismatch, so I'm not doing that. `UiIntellimarkInfoButtonController` must build its listing file name from `GetShownPath` instead of `vph.filePath`. The `RenameVideoButtons` call goes away, so only the edited entry is renamed. The playlist test in the other test class needs its expectation changed: entry 3 stays "clip" while entry 0 becomes "opening".

The Shift problem is that `incrementButtonTextHandler.inputFieldIsInUse` stays true after the rename field is used. I'll reset it from the rename input field's `onEndEdit`, found with `GetComponentInChildren<InputField>(true)` on the list item.

The existing speed-mark test checks a rename inside its flow, so I'll take that check out and write a dedicated test. It places a pause mark and renames the entry twice, first to "opening" and then to "talk", so the shown path has to follow successive renames. Shift must show "+0.1" while held and "+1" after release. The marks dialog must list "talk.mp4", and it must still do so when opened a second time. Playing from 0 must stop at the mark, at time=1020. Loading a file called talk.mp4 must give no marks, and removing the clip entry must still clear the marks stored under the clip's path.